When a source holds more than one unit declaring a variable with the same name, names in a body can resolve against the wrong declarations. For example, f's real input x may be taken as g's udint x, so a real-to-udint assignment goes unreported. Each body should see only its own unit's variables, so type errors are reported where they belong.

The environment lookup in the analyzer first checks `_envormentTree` for the inner node and updates `_currentEnvironment` when it finds one. It then returns `_ast.Environment ?? _currentEnvironment`. Whenever the tree carries an environment of its own, that value wins, and the per-unit environment just selected is never used. With two functions both declaring x, probably only one declaration lives in that tree-level environment. So `f := x` can be checked against the other unit's x and miss the mismatch. I am returning `_currentEnvironment` alone, because the lookup already tracks the right scope. Keeping the fallback in a different order would still hide which scope is really in force.

The test pins this with f taking `x : real` and g taking `x : udint`. It expects "Cannot assign expression of target type." at line 3, column 1, which is f's assignment. That same source also breaks the one-definition file rule, so the test depends on `AssertError` accepting one of several reported errors. I still need to confirm it does. A separate test updates a program unit and expects no errors. It checks that dropping the fallback does not lose a program's own variables after `UpdateUnit`.